The label layout selection view, along with the image output and label output views, carries its own copies of the XAML wiring: InitializeComponent, the Connect method, the content-loaded flag and the named element fields. These belong to the markup compile step, so the views do not build cleanly as normal WPF views and the copies can drift from the XAML. I want each view to keep only its hand-written logic and let the markup build supply the rest. Double-clicking a layout must still move the workflow forward, and it must use the shared empty command parameter from the infrastructure library.

Right now LabelLayoutSelectionView is a plain, non-partial class. It declares the guiLayoutItems ListBox field and a _contentLoaded flag. It implements InitializeComponent by loading the XAML resource through Application.LoadComponent, and it implements IComponentConnector.Connect by hand. For connection id 1 that method assigns guiLayoutItems and hooks MouseDoubleClick to LayoutItem_MouseDoubleClick. ImageOutputView has the same pattern, and LabelOutputView has it too but declares no named element field, its Connect only setting _contentLoaded. The markup compile step also supplies a partial half of each x:Class containing exactly these members, so the two halves clash and the hand-written half can go stale when the XAML changes.

My fix is to mark each class partial and delete these members, leaving the constructor, the ViewModel accessor and the handler. I am not keeping the hand-written loader and dropping x:Class, which is the other route the code suggests. That would mean keeping every resource path and connection id in sync by hand, and those paths are spelled differently in each file. The base list can still name IComponentConnector, since partial halves may repeat an interface.

Once Connect is gone, nothing in C# wires LayoutItem_MouseDoubleClick. I need to check that the XAML attaches it on the ListBox, probably with MouseDoubleClick on the element named guiLayoutItems. If it does not, double-click silently stops working. I also need to check that the x:Class values match the Valrozo.LabelGen.Presentation namespace, so the two halves merge into one type. In the handler I am replacing LabelGen.Infrastructure.UI.EmptyCommandParameter with Valrozo.Infrastructure.EmptyCommandParameter. I need to confirm the type really lives in that namespace and that the project references that assembly. The handler still casts ViewModel with as, so a view model of any other type would throw a NullReferenceException. That behaviour stays as it is.

Other views that still carry hand-written wiring probably need the same treatment, so I will search for LoadComponent across the presentation project. For tests, I will build the project to show there are no duplicate members. I will construct each of the three views to show that InitializeComponent loads its XAML and populates the named elements. I will also check that double-clicking an item in the layout list executes ForwardCommand on LabelLayoutSelectionViewModel.